The weather integration test never checks that reduced visibility darkens the view. Fog or snow can lower WeatherManager.visibility while the camera vignette stays unchanged, and nothing would catch it. The test should confirm that the camera's Vignetting intensity follows visibility, so that lower visibility gives a stronger vignette. The test also spends a lot of simulated time waiting, and it should finish faster without weakening what it proves.

Right now the test places the core weather prefab and calls Prepare. It waits 60 seconds and checks that m_time and gameTime advanced by 60 divided by dayLength. It then checks the sun, the wind sources, temperature and visibility ranges. It pauses the game, saves with Serialize, waits 30 seconds, and checks that Deserialize restores the time, game time and phase. Nothing checks the camera side of the weather, so a broken link between visibility and the Vignetting effect would pass without notice.

I'll get the Vignetting component from Camera(host) right after Prepare. After the visibility range check, I'll assert that its intensity equals (1 − visibility) × 8 to one decimal place. That factor of 8 is my reading of how WeatherManager drives the vignette, and I still need to confirm it against the WeatherManager code before trusting the number. I use one decimal, not the three used for time, because visibility may move a little between the frame that sets intensity and the moment the test reads it. If Camera(host) has no Vignetting component, the test will fail with a null reference instead of a clear message, which is acceptable here.

Both waits only need to be long enough to show the effect. For the time check I'll keep the same formula with 20 seconds, so it still proves that time advances in proportion to dayLength. For the restore check, the 3-second wait only has to change state so that Deserialize has something to restore, and at three decimal places even a short advance is detectable.